Requesting a language ID that is missing from the localization table's header row logs "FAILED TO FIND LANGUAGE" and aborts. It still leaves the game with an empty dictionary, so every localized string breaks. A failed language change should leave the current language's strings in place.

In SetUpLanguage, currentDictionary is replaced with a new empty Dictionary before anything is checked. Only then is languageColumnNumber looked up through IndexOf on row 0 of localizationData. When that lookup fails, the method logs the failure and returns early. By then the old dictionary is already gone, so the "abort" has actually wiped every translation. The fix is to create the new dictionary only after the lookup succeeds, just before currentLanguageID is set. I prefer this over rebuilding the old data on failure or building into a temporary and swapping, because simply reordering keeps the method's shape and costs nothing.

Edge cases: the failure path should leave both currentDictionary and currentLanguageID untouched. A test should load one language, call SetUpLanguage with an unknown ID, and assert that lookups still return the first language's strings. It should also cover the success path, where a valid ID still replaces the dictionary with the new language's entries.